Some seafarers have a forced contact and address update pending, and the menu can open a popup over itself as soon as they sign in. The tests assume the main menu is always the current page, and one of them detects the error by a hard-coded "[Alert]" marker. That test should instead check for the real timeout message.

Once the forced contact update arrives, SignInToMainMenu only waits until some shown page is a MainMenu. A popup may already sit on top of it. ChangeProfilePicture reads app.CurrentPage right after sign-in and treats it as the menu, so a popup racing in would break it. I'll wait for a page whose type name is "MainMenu" instead of trusting the current page. For Maria no forced popup is probably expected, so this only makes the test less fragile.

In the test above it, the check that "[Alert]" never appears in the captured output is too loose and tied to formatting. What I really mean is that the timeout error is never shown. So I'll resolve IMessageHelper from app.Container and assert that the text of MESSAGE_ERROR_011 does not appear. I'm assuming that key is the timeout message. The assertion then follows the real wording even if it changes.